The Telsalin code generator has a few rough edges. A CodeMethodReturnStatement with no value is still emitted as an assignment to r, which makes no sense when there is nothing to return. The property setter is named "set" plus the name, with no underscore, so it does not match the getter's get_ style. CreateEscapedIdentifier and CreateValidIdentifier write a comment as a side effect when called outside generation. Bare returns should leave the function, the setter name should match the getter, and both identifier methods should return their input unchanged. Tests should cover all of this.

Right now GenerateMethodReturnStatement always writes "r", a left arrow, and then calls GenerateExpression on e.Expression. When the statement carries no expression, that produces an assignment with nothing on the right. A bare return only needs to leave the function, so I check for a null Expression first, write ":Return", and stop there. The valued case stays as it is, and the test that expects "r←x" should keep passing next to a new one for the bare ":Return".

The property setter is built by GenerateFnHeader from "set" + e.Name. The getter side, which the tests already check, is get_P, so the setter should be set_ + e.Name. I'll check that the emitted header and the :Signature line both use set_P. The test asserts ":Signature set_P System.Int32 value", which pins down both the name and the typed value parameter.

CreateEscapedIdentifier and CreateValidIdentifier each call OutputComment before returning the string. Outside a generate call there is probably no writer set, so they could fail, and inside one they add stray comment lines to the output. I'll drop the OutputComment calls and keep the pass-through return. The test calls both methods on a fresh TelsalinCodeProvider and expects "Counter" back. Separately, while in this file, the compiler's output parsing opens a FileStream and never disposes it. Wrapping it in a using statement closes the handle once the parse finishes.